Three admin-area letter actions check, each in its own copy, whether the current user may open a letter. The rule is that the user sent or received it, or referred it or was referred it. Each copy is two inline queries in the controller. The rule should live in one place, so that the copies cannot drift apart and controllers stop querying repositories directly.

Today each of these actions gets the current user id. It then runs `_context.SendLettersUW.Get(...).Any()` over sends where the user is sender or receiver. It also runs `_context.LetterReferealUW.Get(...).Any()` over referrals where the user is the referrer or the one referred. If neither matches, it redirects to ErrorView. The same two-part condition appears in three controllers, so a fix to one copy can easily miss the others. The `Get(...).Any()` form may also fetch rows before counting; that depends on what `Get` returns and still needs a look.

I'll add `IsLetterOfUser(LetterID, userId)` to the letter service interface and its repository. It uses `_context.Tbl_LetterSend.Any` OR `Tbl_LetterRefereal.Any`, so the check can run as an existence test in the database. The controllers will call `_iletter.IsLetterOfUser`. Once the inline check is gone, this file's `System.Linq` import looks unused, so I'll drop it; I'll confirm the file has no other LINQ use. A test should cover a user who only sent, only received, only referred, or was only referred the letter. Each should be allowed. A user with no link to the letter should be turned away.